The toggle-state boolean in the Great Barrier Reef forming-process menu handler is spelled `iusp`, a transposed form of the `isup` name used elsewhere (for example `LightIsup`). The same misspelling shows up in other handlers too, such as the rain-belt show/hide method and the shared button-click event. It makes the code harder to read and search. Please rename it consistently to `isup` wherever it appears. Behaviour must stay exactly the same: toggling a stage should do what it does today.

The `Start` method registers a lambda on the Toggle's `onValueChanged` that forwards its boolean to `OnFormingProcessMenu`. That method uses the value for several things. It picks the text colour. It chooses between `CameraPot`/`CameraPos` and `DefaultCameraPot` with the fixed offset vector. It hides hotspot numbers while a stage is on. It shows or hides the water. When `LightIsup` is set, it enables the outline. At the end, when the flag is false, it restores the models and stops audio. Every one of these reads the same parameter, spelled `iusp`, which reads like a typo beside `LightIsup`.

The fix is a pure rename to `isup`, covering the lambda parameter and every use inside `OnFormingProcessMenu`. I'll go through each ternary and the `if (!…)` branch so none is left behind. A leftover would fail to compile here, because the old name would no longer resolve. I'm keeping the rename local rather than introducing a clearer name like `isOn`. That keeps the change small and consistent with the existing `Isup` spelling in `LightIsup`. The same rename goes into `OnShowHidden` in the rain-belt script and `ButtonClick` in the toggle-event helper, because they carry the same misspelled parameter.

Parameter names in C# could matter to callers that use named arguments. I should search the project for `iusp:` before finishing, since a caller like that would break. Nothing else should change: the colours, the camera offset and the `(int)type` water slot stay exactly as they are. There is no behaviour to test beyond a build. A quick manual pass toggling a stage on and off can check that the camera, water and hotspots still respond as before.